In the method of CompanyAccountingSettings that builds the effective AccountingRule, the local variable holding the cash, payable or sales-debit account is called `requiredAccount`. That name says nothing about what the value is, so the debit/credit assignments are hard to follow. It should be renamed to match the CashOrReceivableAccount property it feeds, with posting behaviour left exactly as it is.

Today the method picks one account and stores it in `requiredAccount`. For purchases, it picks PayableAccount when the voucher type is PhieuNhapKho and CashAccount otherwise. For sales, it picks SalesDebitAccountAboveThreshold when the total is at least SalesThreshold and that setting is not blank. Otherwise it falls back to SalesDebitAccount, then cash for PhieuThuTienMat and bank for the rest. The same value then becomes the credit side for purchases, the debit side for sales, and CashOrReceivableAccount. Calling it "required" hides the fact that it is the counterpart account, the one assigned to CashOrReceivableAccount. I will name it `cashOrReceivableAccount` so each assignment in the object initializer reads plainly. I am not adding a helper or splitting the ternary, because that would make a rename into a logic change. Other files are getting similar renames, such as `buyer` to `supplierName` and `byCodeOnly` to `candidates`, so this one matches them.

This is a pure rename of a local variable, so the public surface and behaviour do not change. The edge cases need no new handling: a total exactly equal to the threshold still counts as above it, and a null total never does. Existing tests should pass unchanged. If none exist, a test should cover a purchase with PhieuNhapKho, a purchase with another voucher type, and a sale at exactly the threshold.